The comment above the property grid refresh, after the channel count changes, lists only the channelId and zAxisVal arrays as the resized data it makes visible. The unequal gap array is resized there too. The comment should say so, so later readers are not misled.

When the channel count changes, this block takes the first unequal gap value, or yChannelGapVal if the array is empty. It rebuilds yChannelUnequalGapVal with channelCount minus one entries, never below zero. It then sets PropertyGrdid_PullAndPress.SelectedObject to null and back to PullAndPressParamSH, so the grid rebuilds its rows. The comment explaining that null-then-reassign step names only channelId and zAxisVal. Yet the gap array resized just above is equally one of the things the refresh has to show. Someone trimming this code could read the comment and decide the refresh has nothing to do with the gap array.

I only reword the comment so it names the gap arrays alongside channelId and zAxisVal. I keep the note that assigning the same object again would not refresh the grid. The code itself does not change, so behaviour is identical and no other place needs editing. There is nothing new for a test to pin down. A manual check that the grid still shows the resized gap entries after a channel count change is enough.